The death-rules config definitions and a few nearby log messages use the interpolated-string prefix on literals that have no placeholders in them. The difficulty config descriptions do the same. These stray `$` markers are code noise: they suggest interpolation where there is none, they get flagged by analyzers and IDE hints, and they make it harder to see which descriptions really embed other config keys. I want every literal that has no interpolation turned back into a plain string literal. Strings that really embed keys stay interpolated. The text players see in the config descriptions must not change.

Right now the static `Configs()` constructor in `DeathRules` defines each setting with `Config.Define`, passing a section, a key, a default, sometimes an `AcceptRange`, and a description. Several of those descriptions start with `$` but have no `{...}` hole in them. Examples are the texts for Track Cause of Death, Track Tombstone With Wishbone Range, Keep Equipment Min, Keep Eaten Food, Skill Reduction Rate, and the two buff toggles. The key argument "Enable Buff - No Skill Loss" also has a pointless `$`. So does the `Log.Error` message about the missing tombstone prefab.

These strings behave the same either way. The compiler treats an interpolated string with no holes as a constant. The problem is readability and tooling noise. A reader who sees `$` expects something to be substituted and has to scan a long escaped line to find nothing there. It also hides the few descriptions that really do reference other settings.

Those real cases have to stay as they are. `DropOnDeath` embeds `{KeepEquipMin.Definition.Key}`. `DropOnDeathNever` embeds `{TrackTombstoneWithWishboneRange.Definition.Key}` and `{DropOnDeathAlways.Definition.Key}`. `SkillReduction0KeepProgress` embeds `{SkillReductionRate.Definition.Key}`. They still need the prefix, so I keep my edit to strings that have no braces at all. I could turn these remaining ones into concatenation so no `$` is left anywhere. That would be churn against the stated aim, and it would make those lines worse to read.

There is one edge case to check before dropping a `$`. In an interpolated string, a literal brace is written `{{` or `}}`. Removing the `$` from such a string would double the braces in the output. None of the strings I'm touching have braces. Their content is just words, `\r\n` escapes, square-bracket notes, parentheses and apostrophes, and all of these read the same in both forms. The texts that reach the config file and the log should therefore be byte-for-byte the same.

The same pattern exists in `DifficultyRules`, where the `PlayerDamageMultiplier` and `MonsterDamageMultiplier` descriptions have `$` with no holes. I'm cleaning those in the same pass so the config files stay consistent. Other files probably have more of these and are worth a quick search. I won't change any wording, keys, defaults or ranges here. I'll even leave the "DeathFctor" typo in the Skill Reduction Rate text alone, since fixing it would change user-visible text in what should be a no-op edit.

A test should pin down that behavior doesn't change. For each touched setting, it can check that `Definition.Key` and the description text equal the exact expected strings. That covers Track Cause of Death, the Wishbone range note, Keep Equipment Min, Keep Eaten Food, Skill Reduction Rate, both buff keys and descriptions, and the two difficulty multipliers. It should also check that the interpolated descriptions still resolve. Their text should contain "Keep Equipment Min", "Track Tombstone With Wishbone Range" and "Skill Reduction Rate" rather than literal braces. That proves the keys I kept as `$` strings still substitute. A build with the analyzer warning turned on should no longer report unnecessary interpolation in these files.